Pressing Escape (the Android back key) does nothing in the example scenes. Open panels like Settings and Store, and the in-level pause menu, can only be closed with their on-screen buttons. Escape should close the most recently opened panel first, and then the one beneath it. On the pause menu it should resume play. That is the behaviour players expect from a back button.

Today the panel helper wires each panel's Close button only to `panel.ShowPanel(false)`. The pause menu's Resume button is wired only to `pauseUI.ButtonResume`, so nothing reacts to the Escape key. I could poll Escape in each panel. That breaks with stacked panels, though: Settings and Store opened together would both close on one press. Instead I attach `UIBackButton` to the existing Close and Resume buttons. The intent is that the back key clicks the button of the topmost open panel, reusing the same onClick handlers. I still need to confirm that `UIBackButton` orders by most recent activation and only fires while its panel is active.

I also need to check whether the scripted console runner needs changes for this. The "key" command already presses keys, so probably not. The new test opens Settings, then Store, waits for the animations and presses Escape. It should pin down that Store closes while Settings stays open, and that a second Escape closes Settings. The pause test changes so that Escape, not clicking Resume, unpauses the level and hides the pause UI.